In the voice test screen, choosing the built-in "Common" or "BGM" entries from the sound file list puts the entry's title into the cpk field, and setup then treats that title as a cpk name to download instead of using the cue sheet that is already registered. After that, or after any setup that produces no cues, pressing play or the cursor buttons can throw, because the selection index is left pointing into an empty or shorter list. The built-in entries should just work, and play and cursor navigation should be harmless when there are no cues.

Right now the list is seeded with "Common" and "BGM" at the front, each with an empty cpk name and awb name. Picking one copies its title into m_inputCpk. The setup handler then always builds a fresh SoundFileData from the input fields, so the title lands in the cpk slot and SetupSoundFileData goes looking for a download. Meanwhile SetupSoundFileData clears m_soundDataList but never resets m_currentSeSelectIndex. OnClickPlay indexes the list with no bounds check. OnClickCursorInternal takes a modulo by Count, and an empty list throws there, as its own summary admits.

For setup, I only want to reuse the list entry when the current file selection is valid, that entry's cpkName is empty, and the cpk input still equals the entry's title. Then the user has picked a built-in entry and has not edited the field, and I pass that stored SoundFileData on as it is. Any edited input still goes through the old path. I keep the check narrow rather than matching every title against the list, so that a real cpk that happens to be called "BGM" typed by hand is not hijacked. How SetupSoundFileData handles an empty cpkName, presumably by using the registered sheet under the title, still needs a look. I also update the comment at the insertion point.

For the index, I reset m_currentSeSelectIndex to 0 whenever setup clears the list. OnClickPlay gets a range guard. The cursor method returns early on an empty list, and its summary changes to match. Tests should cover four things. Selecting "Common" should not start a download. Editing the field after selecting it should. Play and both cursor directions on an empty list should not throw. The index should reset after a reload.